The sync handlers still reference the old `SoldeLor.IO` namespaces, an alias for `SoldeLor.IO.Path.Path`, `SoldeLor.Replica.Remote`, and the enum member `NodeType.FILE`. The IO types now live in the `IO` and `IO.Path` namespaces, and the enum member is now `NodeType.File`. The remote file-delete handler no longer compiles and needs to follow the new names.

Right now the delete handler imports `SoldeLor.IO`, `SoldeLor.IO.Path` and `SoldeLor.Replica.Remote`, and it aliases `Path` to `SoldeLor.IO.Path.Path`. When a file exists locally it calls `LocalReplica.Delete(path, NodeType.FILE)`. The IO library has moved to the `IO` and `IO.Path` namespaces, as used in the new `ClientRemoteReplica` and `ClientLocalReplica`, and the `NodeType` member is now spelled `File`, as used in the sibling conflict handler. So the old usings and the uppercase member no longer resolve.

I'll switch the usings to `IO` and `IO.Path` and change the call to `NodeType.File`. I'll also drop the `Path` alias and the `SoldeLor.Replica.Remote` using, since the sibling conflict handler drops them the same way. The alias probably existed to avoid a clash with `System.IO.Path`. This file has no `System.IO` using, so the bare name should resolve, but a compile check should confirm there is no ambiguity. Behaviour stays the same: the early return for a file that is not present locally and the log messages are untouched. A test should confirm that the delete still reaches the local replica with the file node type.